In ShootFlask, the angle between the camera's forward direction and the flask's forward direction is turned from radians into degrees by dividing by the hard-coded literal 0.017453292f. This magic number is unclear to readers and easy to mistype. The conversion should read clearly as a degrees conversion in both the upward and downward aiming branches, and the computed angle should stay the same.

Right now the angle is computed with Mathf.Acos of the dot product of objectWeapons.Cam.transform.forward and gameObject.transform.forward, divided by the product of their magnitudes. The result is in radians. Both branches then divide by 0.017453292f to get degrees, and the sign depends on whether AAElegir.y is at least zero. The literal is just π/180 written out. Someone reading it has to recognise that, and having two separate copies invites drift. Unity already provides Mathf.Deg2Rad with that meaning, so dividing by it says "convert to degrees" directly. Multiplying by Mathf.Rad2Deg would be the more idiomatic choice. I keep the division so that only the constant changes and the arithmetic is otherwise untouched. The value probably differs from the literal only in the last float digit, so the angle should be unchanged for practical purposes.

I'm leaving the rest of the expression as it is. That includes the manual dot product, which could be Vector3.Angle, and the lack of clamping before Acos. A dot product slightly over 1 from rounding can still give NaN, as it already can today. Rewriting that is a separate change. A test should check that aiming up and aiming down give the same positive and negative degree values as before for a few known camera orientations.